The tutorial's party-step test stops once the third friend in the organization screen is highlighted. It never checks that tapping that friend adds it to the party and that the tutorial then moves on to the third friend. The test name is also garbled. The test should cover the whole step and carry a clear name.

Right now the test sets tutorialProgress to 300 and walks to the replacement screen. There it checks for the title "入替するフレンズを選択してください" and that the tutorial mask puts CharaPanel4 (アライグマ) under the finger, and it stops there. So a regression after the selection would go unnoticed, for example the tutorial not registering the tap on the masked panel or not advancing its dialog. I want the test to go one step further through the real UI. It should tap TutorialPanel/TutorialMask/CharaPanel4, wait, and confirm the "選択したフレンズがパーティに追加されました！" message. Then it should advance with the generic Tap and check that the next prompt asks for the third friend.

The tap has to go through the mask path, not the regular panel, because that is what the player actually touches during the tutorial. The waits give the transition time to finish before "show" is read. I'm also renaming the method to ThePartyStepGuidesThroughTheOrganizationToPutAFriendInTheSecondPlace so it reads correctly. Nothing outside this test needs to change.